The mission map and offer code in GameEntry is hard to read because its locals have meaningless names such as num, num2, num3, num4, flag, flag2, flag3, array, t and @int. Anyone checking the button-count rule, the slot filling or the offer checks has to work out what each variable holds. I want these locals renamed to say what they hold, such as the completed-mission count, the button count, the per-slot mission indices and the random roll. Behaviour, log output and saved data must stay exactly as they are.

The busiest method here builds the mission buttons. It counts completed entries in missionPrecess from index 2 into num. It derives the button count num2 from that share, with the special cases for zero and for four or more completions. It fills array with the first incomplete indices, using num3 as the write cursor. Empty slots then fall back to saved missionInfoList indices, tracked with flag and flag2, or to a random draw of 100..144, repeated while flag3 reports a clash. Finally num4 walks the slots to place each button. The names say nothing about their roles, so the existing comments have to do all the explaining. The existing log text already calls the array missionIndex with "missionIndex[i]:".

The cause is only naming, so the fix is a rename and nothing more. I'll use doneCount, buttonCount, missionIndex, filled, foundSaved, notPlaced, repeated, and i for the placement loop. That brings the code in line with the existing "missionIndex[i]:" log text. The same applies to the smaller methods. The random roll in OnLevelHardOfferWeapon and the fail-recommend branch becomes chance. The id returned by the gift-id checks becomes billingId. In GetMissionPosition the foreach variable t becomes missionInfo. In OnGiftOneMao and IsWeaponOfferDone, the PlayerPrefs read stored in @int becomes payDone. I'm not restructuring anything, and I'm not adding helpers or fixing any of the quirks the comments describe. Mixing behaviour changes into a rename would make the edit hard to review.

Scope conflicts are the main risk. Renaming num4 to i puts a second i in the method. The other i is the inner loop nested inside the m loop, and the two loops are siblings, so C# should accept it. I still need to check that no earlier part of the method, before the j loop, declares an i whose scope covers the placement loop. The local missionIndex shares its name with the MapButton.missionIndex field it is assigned to. That is fine because the field is accessed through the component. I should still check whether GameEntry has a field called missionIndex that the local would now shadow. The foreach in the fill section already uses missionInfo, and GetMissionPosition is a separate method, so reusing that name there is harmless. I also need to check that chance and billingId don't collide with parameters or fields in their methods.

Some things must not change. The "num:" log prefix stays even though the variable becomes buttonCount, because log readers may depend on that text. The "missionIndex[i]:" prefix stays too. The PlayerPrefs key strings must stay byte-for-byte the same, because renaming a local must not touch persisted data. The comment about the button count gets reworded to say doneCount and rewrapped, and its content stays the same.

No other file should need changes, because every renamed symbol is a local or a loop variable. The method signatures, such as OnLevelHardOfferWeapon, OnGiftOneMao and IsWeaponOfferDone with its _bill_id parameter, keep their names.

A test should pin down that the behaviour is unchanged. For given missionPrecess arrays it should check the button count: one button with zero completions, at least three with four or more, and the share formula otherwise. It should check that slots fill with the lowest incomplete indices in order. It should check that fallback slots take saved indices or distinct random indices in 100..144. It should check that a mission with no saved position gets the list_missionPos entry for its slot. For the offer paths, the thresholds should still read as strictly greater than 30 to decline and strictly less than 30 to recommend.